The Android analytics binding does not let C# code build custom tracking events. On `AnalyticTrackingEvent.Builder`, the Java methods `name`, `attribute`, `addAdRequestAttributes`, `addEngagementAttributes` and `addSocialAttributes` have no C# counterparts. Apps cannot name an event, attach key/value attributes, or add ad-request, engagement or social attributes the way the Java SDK allows. These builder methods should be callable from C# and chainable as in Java, each returning the builder. Subclasses should still be able to override them.

The nested `Builder` class inside `AnalyticTrackingEvent` already has some JNI plumbing. For example, `id_name_Ljava_lang_String_` is declared as a static `IntPtr` just before the end of the class. Probably the other method-ID fields and the connector handlers named in the registration strings also exist somewhere in the project, but I still need to check that. What is missing is the public managed method that callers actually invoke. Without it, none of the five builder operations can be reached from C#. The same gap appears in related bindings, such as `Border`, where a `GetGetProductWithID_..._Handler` exists with no `GetProductWithID` to go with it.

I want each missing method to look like the rest of the generated binding. Each one carries a `[Register]` attribute with the exact Java name, the JNI signature returning `Lcom/evtevel/sdk/analytics/events/AnalyticTrackingEvent$Builder;`, and the connector handler name, so Java-side overrides route correctly. Each method is `public virtual` so managed subclasses can override it. The method ID is looked up lazily against `class_ref` and cached in the static field. If `GetType () == ThresholdType`, the call goes through `JNIEnv.CallObjectMethod` with the cached ID. Otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so a managed subclass calling the base does not recurse into itself. The result is wrapped with `GetObject<Builder>` and `TransferLocalRef`, which keeps the fluent chain intact.

For the arguments, I use `stackalloc JValue` inside an `unsafe` method rather than allocating a `JValue[]`. One of the Pojo setters uses the array form; either would work, but the stack form avoids a heap allocation per call. Object parameters (`IAdRequest`, `IArticle`, `AppSocialNetworks`) go straight into `new JValue (p)`, which takes the peer handle. String parameters for `name` and `attribute` need explicit conversion. I create them with `JNIEnv.NewString` before the `try` and release them with `JNIEnv.DeleteLocalRef` in the `finally`, so the local refs are freed even if the Java call throws. Methods with only object arguments get an empty `finally`, which matches the existing style.

There are a few edge cases. A null string or null object argument should reach Java as null; I believe `NewString (null)` yields `IntPtr.Zero` and deleting a zero ref is harmless, but I want to confirm that. In the nonvirtual branch, `GetMethodID` is called on every invocation, which only costs anything for subclass instances. Because Java returns the same builder instance, `GetObject` should hand back the existing peer rather than a new wrapper. That matters for callers comparing references.

Beyond this class, I need to confirm that the `id_addAdRequestAttributes_…`, `id_addEngagementAttributes_…`, `id_addSocialAttributes_…` and `id_attribute_…` fields are declared. I also need to check that each `Get…_Handler` named in the attributes exists, or the build or the registration will fail. `IAdRequest`, `IArticle` and `AppSocialNetworks` must be bound types in the namespaces I reference.

For tests, I want to chain `Name`, then `Attribute`, then one of the `Add…Attributes` calls, and check that each returns a non-null `Builder` wrapping the same Java object. A managed subclass that overrides one of these methods and calls `base` should not loop. A tight loop calling `Attribute` many times should not run out of local references, which confirms the string refs are released. Passing null strings and a null article should not crash on the managed side.